When a booster brings pieces for more than one big sticker, the "drag sticker" hint reappears each time a big sticker is brought up. It can sit on screen together with the big sticker's completion message, or beside the "Tap to continue" hint, and it can still be showing once the booster is finished. Also, when stickers unlock an achievement, the info only says "achievement unlocked" and never says which achievement. The drag hint should show only until the first piece is placed, and the achievement info should name the achievement. The tests should cover both.

In the booster window, `_ShowLeftPart` places the big sticker beside the stickers and hooks its animation events. It then always calls `_dragSticker.Show()`, sets alpha 0 and starts a `FadeTo` fade-in. That happens for every big sticker the booster's pieces belong to, not only the first. It also leaves `_hint` alone, and `_hint` is probably the "Tap to continue" label. So with two big stickers in one booster, the drag hint fades back in when the second one appears. That can happen while the first big sticker's completion text is still up, or while the continue hint is visible.

My fix is to hide `_hint` whenever the left part is shown and to return before the drag hint is shown unless `_isFirstNonconsumableSticker` is set. My reading of that flag is that it marks the first piece going to a big sticker, which matches the goal of showing the hint until the first piece is placed. I still need to check where it is cleared. I could instead hide the drag hint from the completion handler, but then it would still flicker back for each later big sticker. Gating it at the one place it is shown is simpler and covers the "beside Tap to continue" case as well. The doc comment on `_ShowLeftPart` should say the hint shows until the first piece is placed.

For achievements, `_OnAchievementUnlocked` builds an `InfoImage` holding a single white "achievement_unlocked" label. I'll use `MenuDialogs.AddLines` with "achievement_unlocked" followed by `ach.Id`, so the id (a localisation key such as "big_stickers_1") shows on its own line. This also keeps the layout consistent with other dialogs instead of positioning the label by hand. The summary comment should mention that the achievement is told by its name.

In the tests, `_OpenTheBooster` becomes the place that checks the hint rules. On every poll, after each `Frames(10)`, it asserts that the "drag_sticker" label and the "big_sticker_completed" label are never both present in the window. Once the window is finished, it asserts that "drag_sticker" is gone. While it clicks through the `InfoImage`s, it collects every label text under each one and returns them as a list. A small helper finds a label by text with `MenuTouches.Find<Label>`. The test file needs `System.Collections.Generic` for `List<string>`.

`LastPieceDraggedOntoItsBigStickerCompletesIt` needs a setup where one booster can bring the last pieces of two big stickers. I'll leave the first piece of both the first and the second offroad big sticker closed and mark everything else opened. That makes a second big sticker, and with it a second showing of the left part, likely. Because the booster's contents are random, the test can only say "may" here. The completion counter still counts only `bigSticker`, so the test still asserts exactly one completion, that the big sticker is opened, and that "big_stickers_1" is among the collected infos.

Edge cases: the loop still buys at most 5 boosters with 35 tickets, so a run where the second big sticker never comes up must still pass, and the per-frame assertion then just holds trivially. The info collection loop runs until no `InfoImage` remains, so several achievements are all gathered. The test depends on "big_stickers_1" being the id of the achievement that completing an offroad big sticker unlocks. I should confirm that in the achievement definitions before relying on it.